Several comments in this class point to other code by bare line numbers, such as "see 3476", "at 1240", "at 1272/1284" and "see 1811". Those numbers are already wrong and mean nothing to someone reading the file. Because of that, the notes on extension dialling, exchange matching, area-code comparison and parallel-call ids send readers to unrelated code. The comments should point at the spot they describe by name or by relative position, so they stay correct when the file changes. Only comments change here, not behaviour.

The comments in question explain real behaviour. An extension is split off at a separator such as "---" and dialled later as DTMF. The exchange list is wrapped in brackets so that "[" plus three digits plus "]" can be searched for. Trunk digits are stripped so that "030" and "30" compare equal. Parallel calls carry negative ids that Math.Abs turns back into the plugin's id. Each comment sends the reader elsewhere by line number, and those numbers no longer match where the code sits now. The comment near line 1339 cites 1272/1284, which would be above it, yet the equality test it describes probably follows it. That is why bare numbers can't be trusted.

I'll replace each number with something that survives edits. Where the target is a named member, I'll use the name: the deferred DTMF dialling is handled in DorroNoCallStateEvent, and negative parallel-call ids come from CreateNewCall. I should confirm in the project that those two members really are where that happens before I write the names in. Where the target is just the next few statements in the same method, such as the bracketed exchange search and the area-code equality check, "below" is accurate and enough. A member name there would be too coarse, and a line number would break again.

The wording around each reference stays as it is, including the worked examples and the caveat that the exchange setting must separate its entries with "][". No executable line changes, so no test is needed. A rebuild with no differences in behaviour is the only thing worth checking. I'll also search the file for any other "see NNNN" or "at NNNN" references I may have missed.